Tests can leak state into each other: static fields on GameInfo keep whatever an earlier test left, unless the static initializer sets them again. Also, an exception thrown by a script is only logged by the engine, so the test still passes. Every test should start from clean game state, and any script error should fail it.

Today the EngineTest constructor resets EngineHost, points it at a fresh prefs path, and re-runs GameInfo's type initializer. That re-run only resets the fields the static constructor assigns. Fields declared without an initializer keep the value an earlier test left, such as a flag set by reading prefs. Before re-invoking the initializer, I'll use reflection over GameInfo's public and non-public static fields and set each to its default: Activator.CreateInstance for value types, null otherwise. Literal fields must be skipped because constants can't be set. Readonly statics are probably fine through reflection, but that needs checking. Defaulting every field and then re-running the initializer gives the same state a fresh process would have, without having to list fields by hand.

For errors, EngineHost seems to collect the exceptions it swallows in an Errors list. Dispose will delete the prefs file first and then Assert.Empty on that list, so a failing test still cleans up. The new StartUp and Menu tests rely on both of these. A script that throws and is logged should now turn a passing scenario red.